The low-band biquads behave wrongly because their feedback coefficients are stored with the opposite sign from the convention the rest of the filter path uses. In addition, when the high band is set up, the recorded parameter values still reflect the previous settings rather than the high band's type, frequency and Q. Both bands should produce correct, consistent responses.

In the low-band setup loop, A1 (and A2 for second-order sections) is stored as -1 times the design coefficient, and the comment says the design returns them negated. The rest of the filter path uses the design's sign, so this extra flip inverts the feedback. That probably gives a wrong or unstable response. I'll store co.A1 and co.A2 unchanged and update the comment. The first-order check (A2 and B2 both zero) and the parameter counts stay the same, and B terms were never touched.

In the high-band block, GetCoeffs is called with rarr[3] + 10, rarr[4] and rarr[5], but nvals is never refreshed there. So whatever reads nvals afterwards probably sees stale values. I'll assign nvals from rarr[3], rarr[4] and rarr[5] right after the call, using the unoffset type, and check how later code reads nvals. A test should check the sign of the stored A1 and A2 against the design output, and that nvals matches the high-band inputs.